Several minigame scripts use short, unclear local variable names like d, p, x, num, num2 and _na. This makes the game logic hard to read and maintain. In the light-fading update loop and the GamePlay coroutine of FI, the names should say what the values are. Readers should be able to follow the code without decoding it, and behaviour should stay exactly the same.

In FI's update loop, each light's alpha moves toward 1 when pressable is zero or more, and toward 0 otherwise, at deltaTime times 22. Each branch copies the struct color into a local called d or p, sets its alpha and writes it back. Because Color is a value type, the copy-modify-assign pattern has to stay, so I'll only give the copy a clear name. Both branches can use color, since each declaration lives in its own block and the names don't clash. GamePlay walks events with x. It waits until ShowManager.currentMusicLocation reaches each event's time, then sets good, pressable and pressableEvent and starts BackUp for that index. Renaming x to eventNumber makes it clear that it is the index passed to BackUp and stored in pressableEvent.

This is a pure rename, so no logic changes. I just need every use renamed consistently. The same cleanup is going into the other minigames, such as NL, CrystalGaze and ArcadeManager. Nothing new needs testing. The existing behaviour should be unchanged: the lights still fade at the same rate, and events still fire in order at their music times.